The test helper that creates GRN rows lets a caller pass a store other than the site's own. That option is no longer wanted, because a GRN should always belong to the site's own store and supplier. Every GRN the helper makes should carry this site's code.

Right now AddGrn on Site inserts into grn and fills both su_code and st_code from one parameter, @p2. It binds @p2 to If(store, Code), so an optional store argument replaces the site's Code for the supplier and the store together. The doc comment says the GRN belongs to "the given store (this one's by default)". That optional override is the thing to drop. The helper should always tie a GRN to this site, and the comment should say so plainly. Any caller that passes a store probably needs to create a GRN from the other site's own object instead.

I am removing the parameter and binding Code directly, not keeping it and ignoring it. An unused argument would be misleading, and callers that still pass four arguments will then fail to compile, which shows me every place to fix. The other bound values stay as they are: puNo, daysAgo and status, with status still defaulting to "N". After this I still need to look at whether callers that passed a store relied on a GRN from another store being visible. A test should check that a GRN made through a site carries that site's code in both su_code and st_code.